When the AI constructor is told to build miners near a destination, it often picks the wrong asteroid and builds one miner more than requested. It should choose the asteroid that is actually nearest the destination and has at least two free slots, and it should build exactly the requested count, or fewer if slots run out.

The asteroid search compares each asteroid's squared distance to `destination` against `minAsteroidSquaredDist`. When a candidate wins, though, the stored minimum is its squared distance to `SubjectUnit.transform.position`. That mixes two reference points, so later comparisons run against the wrong threshold. Depending on where the constructor stands, a closer asteroid can be rejected or a farther one accepted. The fix is to store the same measure that is compared, the distance to `destination`. Switching both sides to the unit's position would fit the stored value, but it would ignore the destination the caller asked for.

The build loop runs while `i <= count`. Assuming `i` starts at zero, as the off-by-one suggests, that queues `count + 1` phantoms. Changing it to `i < count` builds exactly `count`, and the free-slot check still stops early. The sibling `AIBConstructor` has the same two bugs and needs the same fixes. A test should place two asteroids so that the one nearest the destination differs from the one nearest the unit, and it should check that the number of phantoms equals `count` when enough slots are free.